A task's predecessor list only carries the predecessor and whether the link is finish-to-start or start-to-start. Any lag is lost: a link with a two-day lag does not show it, and typing something like "3SS+2 days" does not store the two days on the dependency. Users of project schedules rely on lags, so the predecessor text should show the lag with its unit and accept it when typed. Predecessors that have no task number should still be shown by their id in braces.

The dependency already knows its provider id, its type, its Lag and a LagText. When the record builds a dependency from the parsed predecessor info, it copies only the provider id and the type, so any offset the user typed is dropped. I want one place on the dependency class that writes the predecessor entry and one that reads it back, so the two forms stay in step. Writing uses the provider's task number (index + 1), or the braced id ("B" format) when the index is below 0. It appends "SS" for start-to-start and nothing for finish-to-start. When Lag.TotalMinutes is non-zero it appends LagText, with a "+" in front only for positive lags. For negative lags I am relying on LagText to carry the minus sign, and that needs a check.

Reading trims the text and takes either a braced id up to the closing brace or a run of leading digits as the Text. It accepts "SS" or "FS" in any case and defaults to finish-to-start. It hands the rest, minus any leading "+", to TimeDuration.ParseWithFlags, so units come from the same parser used elsewhere. An empty rest gives a zero offset with Hours as the units. An opening brace with no closing brace gives an empty Text, and the caller probably has to reject that. Turning Text into the Guid Value is probably still the caller's job.

The record code that builds a dependency must also set Lag and LagUnits from the parsed offset and units. Tests should pin down a full round trip for "3SS+2 days", a bare number, a braced id, a lowercase "fs", and a negative lag.